The safety checker code still lives under the old _3S.ElreVia root namespace. The whole product should sit under PELTELOR.ElreVia instead, so names stay consistent across assemblies and references don't split between two roots. This file, the Diagnosis helper, has to follow.

This file declares the _3S.ElreVia.SafetyChecker.SK1.SCCInternal.Diagnosis namespace. It imports _3S.ElreVia.CmdRouting and the Lexical and Declarations namespaces under the same old root. Sibling files in Lexical, Declarations, Parser, SubsetDeltas and CodeChecker are moving to PELTELOR.ElreVia and importing Diagnosis under that name. If this file keeps the old root, those imports break and nothing compiles. So I swap only the root segment in the namespace declaration and in each using directive, and keep every sub-path such as SK1.SCCInternal.Lexical exactly as it is. I am not adding a temporary alias or a forwarding namespace, because the rename has to be consistent everywhere and a mixed state only hides stale references.

The CmdRouting and Output namespaces live outside the safety checker. Their own declarations probably move in other files, and I still need to confirm that. Next I need to grep the project for any leftover "_3S." text. That includes strings that name types reflectively, and attributes such as ConditionalActivateMessages, whose "AP.Safety" key should stay as it is. A clean build of the whole solution is the real test. A reflection lookup of one Diagnosis type under its new full name would also lock the rename in.